The 黄金屋 (golden house) feature and the 门派争霸 (guild fight) daily-activity trigger no longer match what the server sends. The golden-house messages now arrive under the daily (日常) message level, and the guild fight uses a different daily-activity number. The client needs to send and recognise these messages under the server's current ids so both features work again.

Today `AppProtocol.MsgLevelType.LEVEL_ONE` is 25, and `SubEvent_One` uses 1 for `CMD_HUANGJIN` and 2 for `CMD_USEHUANGJIN`. The server protocol has moved the golden house under the daily category, which is level 33, with sub-commands 20 and 21. `ACTIVITY_DAILYON.Guild_Figh` is 1, but the guild fight is now activity 16, because 11 through 15 are used by the ordinary daily activities. The cause is plain id drift. Client code that matches on these constants ignores or misroutes the packets, and requests it sends go to the wrong handler.

The fix is to change the values in place and keep the names, so callers that use the enum names need no edits. I also update the comments to record the new grouping and the reserved 11–15 range. I still need to check that nothing compares against the raw numbers 25, 1 or 2 instead of the enum members. I also need to check that level 33 does not already go to another dispatcher. A test should confirm that a level-33 message with sub-event 20 reaches the golden-house handler, and that daily-on activity 16 starts the guild fight.